A comment about integer division and modulo ("7 / 2 gives 3, and 7 % 2 gives 1") sits under the ADD case, where it describes nothing. It misleads anyone reading the addition branch. It should sit with the division handling it actually explains.

In the arithmetic switch, the ADD case opens with a note saying the int path turns 7 / 2 into 3 and 7 % 2 into 1. ADD only sums IntValue or FloatValue depending on UseIntValues, so the note does not fit there. The DIVIDE case is where integer truncation matters. That case already explains that a zero divisor falls to the float path, which gives infinity or NaN instead of throwing. The truncation note belongs next to that explanation, so I am moving it into DIVIDE just above the zero-divisor comment. I am not rewording or duplicating it.

Behaviour does not change. The UseIntValues check and the numericComponentTwo.IntValue != 0 guard stay exactly as they are. No test is needed for this. The comment also names modulo, so I should probably check whether a separate modulo case has its own note and leave that one untouched.